The data-collection helper has small readability problems that make it harder to maintain. A method name is misspelled ("Collec" instead of "Collect"), and a sibling utility has a similar typo ("GetcClientsign"). The install-time conversion divides by a bare 10,000,000 and needs a long comment to explain the number. The init-result check uses a redundant `? true : false`. The two event-reporting methods wrap their thread body in a needless null-checked `ThreadStart` local. The code should be cleaned up so it reads clearly, with behaviour unchanged for callers and for the data that gets sent.

This class reports data on background threads. `UserBaseInfoCollect` hands off to a private static method whose name is misspelled as `CollecBaseDataBySparrow`. That method spins up a thread and converts `baseData.InstallTime` to Unix seconds. It subtracts the epoch's tick value, 621355968000000000, and divides by a literal 10000000, and a three-line comment explains the divisor. After `SparrowApi.data_init`, the init result is set with `res == SparrowResult.Success ? true : false`. `SparrowCollectUserExpDataEx` and `SparrowCollectUserRegisterInfo` each declare a `ThreadStart` local set to null, check it for null (always true), fill it with an anonymous delegate, and then start a thread on it.

None of this is wrong, but all of it is noise. I'll correct the method name to `CollectBaseDataBySparrow` and update its one caller in `UserBaseInfoCollect`. The method is private, so no other file depends on that name. For the divisor I'll use `TimeSpan.TicksPerSecond`. It has the same value, so `tz` comes out identical, and the comment shrinks to a note about the epoch constant. I'm keeping the epoch tick literal and its comment, because swapping in a `DateTime` epoch subtraction would be a larger change than this cleanup needs. The ternary becomes a plain comparison. The `!initResult && res != SparrowResult.ReInit` check that follows reads the same, so `collectMethod` still drops to `udctNone` in exactly the same cases.

For the two event methods, the cached-delegate pattern caches nothing, because the local is freshly null on every call. I'll start `new Thread(() => ...)` directly with the same try/catch body. That matches the style `CollectBaseDataBySparrow` already uses. The arguments captured (`type`, `action`, `label`, `value`, or a literal 0 in the register method) are unchanged, and so are the outer `if (SparrowCollect)` guard and the surrounding catch.

In the companion utility, `GetcClientsign` becomes `GetClientsign`. That one is public, so every call site across the project needs renaming or the build will break. I still need to search for them. There's little to test that wasn't tested before. A unit check could pin `tz` for a known `InstallTime`, for example the epoch itself giving 0 and one hour later giving 3600. Other checks could confirm that init failure other than `ReInit` still disables collection, and that each event method still reaches `data_event` once per call when `SparrowCollect` is true.